The NFS-e PDF report no longer builds against the iTextSharp port the project now uses. That port cannot take a System.Drawing.Image with an ImageFormat when loading a picture, and it has no Font.FontFamily enumeration. So the city hall logos, the company logo and the bold Helvetica section headings all fail to compile. The report should build again and look the same as before: each city keeps its logo format and scale, the company logo keeps its per-unit sizing, and the section titles stay bold Helvetica 9 in black.

Today the report header picks a city hall logo by comparing Funcoes.dadosEmpresa.Cidade against a fixed set of names. Gravataí is the one case compared after RemoveAcentos. For each city it calls Image.GetInstance with Funcoes.dadosConfigurador.LogoPrefeitura and an ImageFormat: PNG for Porto Alegre, Canoas and Itajaí, JPEG for the others. It then applies a city-specific ScalePercent and centre alignment. The company logo works the same way, with LogoEmpresa always in JPEG and a scale of 7.5, 11 or 19 depending on the unit and company-code test. The section titles (PRESTADOR, TOMADOR, DISCRIMINAÇÃO, TRIBUTOS FEDERAIS, VALOR TOTAL, OUTRAS INFORMAÇÕES) build their font with Font.FontFamily.HELVETICA.

Neither of those forms exists in the iTextSharp port we now build against. Its Image.GetInstance does not accept a System.Drawing.Image paired with an ImageFormat, but it does accept raw image bytes. Its Font class exposes HELVETICA directly rather than through a FontFamily enum. The fix has two parts. I save each System.Drawing.Image into a byte array in the format the layout already asks for, and I swap Font.FontFamily.HELVETICA for Font.HELVETICA while keeping size 9, Font.BOLD and BaseColor.BLACK.

I could inline a MemoryStream at every call site, but there are eleven of them in this file alone. Another report in the Relatorios namespace does the same thing for its 2D logo with PNG. So I'll write one small Friend module in that namespace with a function that takes the image and the format, saves it into a MemoryStream and returns ToArray. Both files can call it. I keep the format as a parameter rather than always using PNG, because the old code chose PNG or JPEG per city. Keeping that choice means the embedded image keeps the same encoding it had before: PNG keeps transparency, JPEG stays compact. I could also load the logos from a path instead of re-encoding, but the configurator hands us in-memory images, so I'd rather not change where they come from. Every ScalePercent, Alignment and paragraph stays untouched.

Edge cases need some thought. If LogoPrefeitura or LogoEmpresa is Nothing, the helper's Save call will throw. The branches here call GetInstance with no null check, so the report still depends on the configurator supplying a logo. The other report already guards with IsNot Nothing, and I'll leave that guard as it is. Re-encoding a JPEG source as JPEG recompresses it and may cost a little quality at these small scales. That is acceptable, but worth a glance on the Xangri-la, Parobe and Gravataí logos, which use the largest scale factors. The MemoryStream sits in a Using block, and ToArray is called before disposal, so the bytes come back intact.

In the other report file I route its PNG logo through the same helper. I also want to drop its System.Text.Encoding import. I still need to check that nothing there relies on members of that import unqualified before I remove it. Any other report that calls GetInstance with a drawing image, or uses Font.FontFamily, will need the same treatment. I still need to search the project for that.

For testing, I'll generate the PDF for at least one PNG city, such as Porto Alegre, and one JPEG city, such as Novo Hamburgo. I'll confirm the logo is embedded, centred and scaled as before. I'll also check the company logo in both the 7.5 and the 19 branches, and that the six section headings render in bold Helvetica at size 9 in black. A unit test on the helper should check that the bytes it returns decode back to an image of the same width and height in the requested format.